The harness feed now carries three more aircraft, c00001 to c00003, but the marker tests still expect only the original six. The tests should expect all nine so that the new aircraft are covered, both when loading everything and when using a direct feed address.

Today the load-all test turns military off, switches `UIController.loadAllSearchDistanceToggle` on, refreshes, and asserts that the markers are exactly a00001 through a00004 plus ae0001 and ae0002. It also checks that `uiSearchDistanctSlider` is not interactable. The direct-feed test first asserts that no markers appear. After it sets `PreferencesSlidersUpdate.directFeedIpAddressInput` to the harness server address, it asserts a count of 6. Once the served data includes c00001 to c00003, both expectations are out of date. No other code file changes, so the three aircraft probably come from the harness's fixture data.

I'm keeping the exact ordered list in the load-all test rather than loosening it to a count or a contains check. The full list shows both which aircraft appear and the order the markers come out in, so the three new c-prefixed entries must come after ae0002. For the direct feed, a count of 9 matches how that test already works. The slider assertion stays as it is. Other tests that count or list markers probably need a look too, especially distance-limited ones, where the new aircraft may or may not fall inside the range.